Nothing exercises the guild quest map end to end. A guild member who opens the quest page while the guild's quest is running should see that quest on its map. Tapping an island next to the entry should offer an attack on it, and taking the attack should load that island's village into a battle. No test covers this path today, and the player harness does not yet build enough of the quest page's map for it to work. The G17 scenario should be covered so that regressions in this flow are caught.

The harness already wires the active quest page's m_activeQuest to its guild panel and gives it an m_mapBehaviour child carrying GuildQuestMapBehavior. That is as far as it goes. The map's serialized prefabs for islands, connections and water are never set up. The island behaviour has no stars, and the page has no attack-direction objects. The map most likely fails as soon as it tries to instantiate tiles, or as soon as the attack panel shows a village's directions. So in the harness I put each of the three prefabs under the page's inactive Templates, give each one a PackedSprite, and give the island's GuildQuestMapIslandBehavior its three stars. The page also gets four unlocked and four locked direction objects, since a village has four attack directions.

For the test I store a guild "Northmen" and let the player enter with a guild house. I store a mate "Sigrid" in a second guild, "Southmen", to act as defender. Then I write a guildquests record for quest 1 in the Active state, with a start time and def.1 through def.6 all pointing at the defender. I link that record through the guild's questRun. Seeding the run directly keeps the test on the G17 scenario and off quest selection. I wait for the lobby, then tap the QuestButton. I wait until an island's m_button exists and m_loading is gone, since tapping during the load would race. After that I tap the island, wait for m_attackButton, and tap it.

The test has to pin down more than a scene change. It checks that FIGHT_SCENE loads and the attackMapManager exists. It also checks the battle context's defender pseudo, which should be "The Northern Strongholds". That name is probably quest 1's village, so the assertion shows the island's own village was loaded rather than the defending player's base.